The player does not reliably halt at the end of the path. Movement should be bounded by the path's actual segment data, and the camera and player should stop on reaching the final segment even when that element is not flagged to stop the camera. The one spot that still uses the custom lowercase Foreach helper must also keep compiling once that helper leaves the shared utilities.

Right now, when currPosition01 reaches 1, currSprite is clamped against path.Bezier.Count - 1. The speed and acceleration are zeroed only when the next element has StopsCamera set. Segment progress is really driven by the cached segment lengths. So bounding the index by the Bezier element count probably lets currSprite land on an index with no cached length, which would make the last stretch misbehave. I'll clamp against path.CachedLengths.Count - 1 instead. In the other update path, I'll also treat currSprite + 1 reaching CachedLengths.Count as a stop, the same as StopsCamera. That way the end of the path halts movement without needing a flag on the last element.

The index into path.Bezier[currSprite + 1] happens before that check. I need to confirm that Bezier holds at least one more element than CachedLengths, which it probably does if lengths are per segment. Otherwise this read goes out of range.

The Foreach extension is being deleted from Utils. The single call on Layers will switch to the standard ForEach, matching the line right below it.

A test should walk the player to the last segment. It should check that currSpeed and currAcceleration drop to 0 and that currSprite never exceeds CachedLengths.Count - 1.